When the USB interface is unplugged while the rotator app is polling it, a device call throws, and the exception escapes the timer's state handler. The app is left stuck: the status does not recover and polling stops. After an unplug, the app should go back to waiting for an interface and keep polling. When the interface is found again, it should offer Connect.

At the start of the timer handler, tTimer.Enabled is set to false, and then the handler switches on Status. A serial-style device throws IOException when it is gone, so any throw from CommunicationDevice inside the switch leaves the handler early. UpdateStatus never runs and the timer is never re-enabled. My fix is to wrap the whole switch and catch any exception there. The catch resets Status to STATUS.WAITING_INTERFACE, and the WAITING_INTERFACE case then closes the old interface and searches again. I prefer this to guarding each call one by one, because any device call can fail. The search loop also needs fixing: today it opens every matching SDI/RCI device and ignores the result of open. I want it to stop at the first device that opens and to null the field if none does.

The test uses a fake device called PulledOut. Every I/O call on it throws, close succeeds, and listDevices returns an empty list. After Connect, the test closes the real device and swaps in the fake, then ticks the timer. It expects "[ Waiting For Interface ]" and a timer that is still enabled. A second tick should find the interface again and show "[ Interface Ready: Press Connect ]".